In the skin editor, the local collection in `AddStretchCommand` is called "movedItems" even though it gathers items whose stretch (move or resize) values changed. The name reads as if it came from the move logic, which makes the undo code harder to follow. It should be renamed to describe stretching.

`AddStretchCommand` loops over `_itemsToStretch`. It collects every item whose new horizontal or vertical move or resize differs from the old value, returns early if none changed, and otherwise passes the collection to `UndoRedoObject.AddStretchChangeCommand`, marks unsaved changes and refreshes the undo/redo objects. The local list is named `movedItems`, which probably comes from a sibling move-command method. In this method the items are stretch items and may only have been resized, so the name is misleading.

I am renaming it to `stretchedItems` everywhere it is used here: the declaration, the `Add` call, the `Any()` guard and the argument to `AddStretchChangeCommand`. Behaviour stays the same, since it is a local rename with no signature change, so no other files need edits. No new test is needed. Existing tests that check a stretch change pushes exactly one undo entry, and that an unchanged stretch pushes none, should still pass.